When department sync between the CRM and A8 hits one department whose insert returns a non-zero code, the whole sync for that level stops. The department's name goes into the error log, but every sibling after it at that level is silently left unsynced. A full A8-to-CRM sync also copies departments that A8 has marked as deleted. A failed department should be logged and skipped together with its own subtree, while its later siblings still sync. Departments flagged deleted in A8 should not be pulled across at all, whether the sync covers everything or one department's subtree.

In both recursive sync loops, the first keyed on `row["name"]` and the second on `row["FullName"]` after calling spCRM_DepartmentAdd, the non-zero return code branch appends the department name to `errs` and then breaks. That break leaves the foreach over the current level's rows. So one bad department stops processing of every remaining sibling, and of their subtrees too, and only one name ever reaches the log for that level. The comments even say "stops this level". I want `continue` there instead. The failed row never reaches the recursive call that would process its children, and its new typeId is never captured to serve as their CRM parent, so skipping it drops exactly that department and its subtree. That is the right scope, because the children have no valid parent to attach to. The first loop has an empty branch for some non-zero code ahead of this one, and I leave it as it is. I also update the comments in both places so they describe skipping rather than stopping.

Case 1 of the sync switch builds the A8 query. For "00000" it selects the whole dbo.Department table, and otherwise it selects by TypeId prefix. Neither form excludes deleted rows. I add `deleted=0` to both queries so they behave the same way, and reword the comment. This assumes the column is named `deleted` and uses 0 for live rows, which I still need to confirm against the A8 schema. If a deleted parent has children that are not deleted, those children will no longer find their parent in the result set, so they probably won't sync.

A test should set up a level where the middle sibling's insert fails. It should check that the later siblings are inserted, that the failed department's children are not, and that the log names the failed department. It should also check that rows with deleted set are skipped in both the "00000" branch and the prefix branch.